The death-discussion and nursing ward-round record lists put the patient name into their HTML rows without escaping it. A name containing a character such as "&" therefore comes out as broken markup. Both lists should show the saved name as plain text in its cell, the same way other lists are now meant to show titles.

When a DieDiscussRecord or NursingCheckRoomRecord is saved, the patient name is kept as entered (the Patient field on one form, PatientName on the other). The list search probably builds each row by joining strings, so the raw value lands inside a td. A name such as 赵&六 then gives markup that does not say what was stored. The fix belongs where the row is written: the name has to be HTML-encoded as it is placed in the cell. It should not be cleaned on save, because the database ought to keep the real name. Other lists, such as work plans and task titles, get the same treatment, so I will follow whatever encoding helper they use. I still need to check the other columns these two lists print.

For the test, one Theory covers both bounds. Each case saves a new record with ID -1 and the name 赵&六, and expects "ok" from Save. It then searches the list for that day and expects the row to contain the cell with 赵&amp;六 exactly. That does not fix the point at which encoding happens, since the test never reads the stored name, but it shows the saved text is used rather than something made up on the way.